The date-picker and plain picker field view models each store the chosen value under a different member name, so bindings and validation can't read one consistent value across entry kinds. All entry fields should expose the selected value through one shared, readable, change-notifying property.

Today the `Date` setter on `DXDatePickerEntryWithErrorViewModel` formats the date with the current `dateFormat` and writes the text to `SelectedItem`. A null date clears it. The generic picker does the same job but writes to `Entry`. So the state a bound control or the validation command would read depends on which subclass it is. The base `DXEntryWithErrorViewModel<T>` is gaining a single backed `Value` member, and most properties on the non-generic `DXEntryWithErrorViewModel` are becoming readable with `SetProperty` notification. The date picker should write to that member too. Keeping `SelectedItem` as an alias would leave two names for one piece of state, and that split is the very problem being fixed.

Only the setter target and the class summary change. The formatting order and the null-clears behaviour stay as they are. I still need to check XAML bindings and any other code that refers to `SelectedItem` or `Entry`. I also need to confirm that `Value` feeds `_validatableObject`, so validation sees the date text. Tests should pin down three things: setting `DateFormat` and then `Date` yields the formatted string in `Value`; a null `Date` gives a null `Value`; and changing the format afterwards does not reformat the stored text.